In this collection wrapper, GetItem, the loop that clears the collection, and the Count getter are hard to read. They use single-letter names like a, r, i and c, and they copy values into temporaries only to return them. I want clearer names and direct returns with no change in behaviour, so the interop code is easier to review and maintain.

GetItem takes a parameter named a and copies this[a] into a temporary t before returning it. The clearing routine declares r and i. Here i holds the vectorCount result and r is the loop counter, which walks from i - 1 down while r > -1 and calls Interop.Check on each removeVectorAt. Count stores vectorCount in c and returns c. None of these temporaries does anything. The names just hide intent, especially i, which usually means a loop index but here is the count.

I'll rename to index and count and return the expressions directly. I'm keeping the descending loop and its bounds exactly as they are. The existing comment explains why: removing from the top keeps lower indices valid, and Interop.Check stops at the first failure. Rewriting it as a while-count loop or a front-removal loop would change which items survive a failure. The unsafe blocks stay too. A test should check that Count matches the native vector count, that GetItem returns the same boxed value as the indexer, and that clearing leaves Count at zero.